The Direct3D11 SceneOptions node defaults its render path to ForwardPlus. A scene built without touching that input gets the more demanding path. Users expect the plain forward path unless they opt into ForwardPlus themselves, so the node's default render path should become Forward.

The static `Scene` operator builds a `SceneRenderOptions` from its parameters. Its `renderPath` parameter defaults to `RenderPath.ForwardPlus`, and the other flags `enableDepthPrePass`, `preferHdr` and `forceUnlit` all default to false. Any graph that leaves the render path unset therefore gets ForwardPlus. The fix is to make `RenderPath.Forward` the default argument value. I am not reordering the `RenderPath` enum and not special-casing the default inside the method body, because the node metadata probably reads the parameter's default value to show the input, so the argument value itself should carry the new default.

Explicit choices of ForwardPlus keep working; only callers or saved graphs that relied on the implicit default change behaviour. I should check whether saved documents store the pin value or read it from the default, and whether other places that build render options, or the renderer's own fallback, assume ForwardPlus. A test should call `Scene` without a render path and assert that the output carries `RenderPath.Forward`, and should check that an explicit ForwardPlus is still passed through.